In GetInstallationMotorSettings, the installation motor watt limits are assigned integer literals wrapped in redundant (int) casts. This clutters the code and trips analyzer warnings about unnecessary casts. The values should be set as plain literals, with behaviour left exactly as it is.

GetInstallationMotorSettings sets four watt values on the Setting object: InstallationMotorMaxLoadToInstallWatt to 70, InstallationMotorOverloadedWatt to 50, InstallationMotorBlockedWatt to 70 and InstallationMotorDirectionDiffWatt to 10. Each literal is wrapped in (int), but 70, 50 and 10 are already int literals, so the cast does nothing. The fix is simply to drop those four casts. The numbers do not change, so the stored settings are the same.

The one thing to check is the property types. If any of them is a byte, short or other narrower type, an int constant that fits still converts implicitly, so the code compiles either way. I leave the (int)InstallationMotor.Undefined cast alone, because an enum-to-int conversion really does need it. No other code depends on this purely syntactic cleanup. A test that checks these four values stay 70, 50, 70 and 10 is all that's needed.